The translation converter in Evravan.Forms.Converters has confusing local names. The converter parameter is held in a variable called `todoKey`, which reads like a leftover placeholder even though it is the translation key. The first parameter of `ConvertBack` is named `a`. Someone reading or debugging the converter has to work out what these names stand for. I want them renamed so they say what they hold. Converter behaviour, including the exception message text, must stay exactly the same, because views across the app depend on this converter.

`Convert` turns `ConverterParameter` into a string and stores it as `todoKey`. If that string is empty or whitespace, it throws an `ArgumentException`. Otherwise it branches on whether the key contains a comma. With a bound value, the value goes first and the comma parts after the key follow it as format arguments. Without a bound value, only the comma parts after the key are passed. Everything then goes to `_languageService.GetUI`. The variable is plainly the translation key, and "todo" suggests unfinished work that isn't there. `ConvertBack` names its first argument `a` and ignores it.

I'm renaming `todoKey` to `translationKey` throughout `Convert`, and `a` to `value` in `ConvertBack`. `value` is the usual name for that parameter in a converter. I'm keeping the discard-style `__`, `___` and `____`, because those arguments really are unused and the underscores already say so. I'm not rewriting the comma splitting either. That would change behaviour, and this work is about readability only.

The exception message uses the variable inside an interpolated string, so it has to be renamed there too. The literal text "Translation Key cannot be null/empty" stays as it is, and `nameof(ConverterParameter)` is unaffected. Parameter names in C# can matter to callers that pass named arguments. Converters are normally called through the interface by the binding engine, though, so renaming `a` is probably harmless. A quick search for callers would still be worth doing. Existing tests for the converter should pass unchanged: the whitespace-key exception, comma splitting with and without a bound value, and `ConvertBack` throwing `NotImplementedException`. If any of these cases lacks a test, it is worth adding one, so the rename is shown to leave behaviour untouched.